The "show translation table" toolbar button pulls its image from the form's own resource file. The image should come from the project-wide resources like other shared images, so it is stored once and can be updated in one place rather than per form.

In the designer code, toolStripButtonShowTranslationTable gets its Image through resources.GetObject("toolStripButtonShowTranslationTable.Image") and a cast to System.Drawing.Image. That reads from the form's local resource set, so the bitmap lives only in that form's resx. I want it to use the shared project resource instead, so I'll assign global::EvviVan.Properties.Resources.Table_Image directly. This is the strongly typed accessor, which avoids the string key and the cast. I'm not creating a new per-form entry because the whole point is to stop keeping this image in per-form resources.

The button's DisplayStyle is Text, so the image is probably not drawn today. The assignment still matters because the designer serializes it, and it does no harm. Table_Image has to exist in the project resources, and I need to check that. The now-unused entry in the form's resx should probably be removed. A simple check is that the form builds and opens, and that the button's Image is not null.